The hotkey identifiers are a mess. Key functions carry names like CLOSING_WINDOW_SAVE, FIND_INGREDIENT, HAdd, R1, B and FunctionLabelDesignerEvent…, and window types include RECIPE_WINDOW_DISPLAY and Calculator, which the recipe history form also uses. Nobody can tell which window a hotkey belongs to. Every form, including the combine-recipes window, should use consistent names that make the window and the action obvious, with no change in behaviour.

In this form's load handler I build three HotKeyFunctionEntry items that send the save, exit and add-ingredient hotkeys to buttonSave_Click, buttonExit_Click and recipeControl1.buttonAddIngredient_Click. I then pass them to a HotKeyMonitor with the window type RECIPE_WINDOW_DISPLAY. Those names come from no common scheme, and other forms use vague or ambiguous ones, such as the history form registering under Calculator. I want every entry named with a window prefix plus an action. Here that means CombineSave, CombineExit and CombineAddIngredient, under a CombineRecipesWindow window type.

This is a pure rename. The handlers stay the same, and so does the fact that the monitor is created and not stored. The enum members in HotKeyDefinitions have to be renamed alongside, and every form changes with them, because the old names will stop compiling. Stored hotkey options are probably keyed by these enum names or values, so I still need to check how options are saved. Otherwise users' existing bindings could silently reset. A test should pin down that each window still registers the same handlers and that saved bindings load for the renamed keys.